The class that holds the InlookButton's shape and style enums is called `emunType`. The name is misspelled and says nothing about which control it belongs to. Every form that uses an InlookButton sets `BtnShape` and `BtnStyle` through this awkward name, so the designer code is hard to read and hard to search. The nested types should sit under a clear name tied to InlookButton, and every settings form and control should keep building and behaving exactly as it does today.

Today the `BtnShape` and `Style` enums are nested inside a public class named `emunType` in `TorleRen.Client.Controls`. InlookButton's private fields `_BtnShape` and `_BtnStyle` are typed through it, and so are its public `BtnShape` and `BtnStyle` properties. Because of that, the settings designer files write fully qualified references such as `TorleRen.Client.Controls.emunType.BtnShape.Rectangle` and `TorleRen.Client.Controls.emunType.Style.NotSelected`. The name is unclear, so I am renaming the container to `InlookButtonEnums`. That keeps the nested-type shape callers already use.

I could lift the enums to namespace level instead. That would change every reference a second way, so a straight rename of the container is the smaller, safer step. The enum member names and values stay the same. Designer property values therefore mean the same thing, and the buttons' appearance is unchanged.

This form's `btnEditCustom` and `btnView` need updating. So do the other settings forms (btnWizard, btnOk, btnCancel, btnSimulate, btnNew, btnDelete, btnRename, btnUp, btnDown) and a control that uses the short unqualified form for btnCancel and btnBack. Leftover references to `emunType` in code I haven't checked, or in .resx or serialized designer state, probably exist and still need a search. The real check is that the solution compiles and each form opens cleanly in the designer.